The test projects carry several hand-rolled IEventFacade fakes, including NoEvents and a private Events class. Each one copies the same publish, subscribe and record logic, and they drift apart: one dispatches to handlers and one does not. Tests should share a single in-memory event bus that both delivers events and records them.

Right now the settings test builds a MyAccountViewModel around an MfaViewModel that receives a NoEvents instance. NoEvents stores one handler per event type in a dictionary, appends every published event to a Published list, and ignores unsubscribe. InAppNotificationsTests has its own private Events class that only records and never dispatches, so an MfaViewModel wired to it would never react to MFAFinished. I'm moving every caller onto the shared AppBus. It exposes Events for injection, offers Record<T>() to opt into capturing specific event types, and can be indexed, or used with Assert.Single, to inspect what was captured. Once nothing uses NoEvents I delete it along with the imports that only it needed.

In this spot I just swap new NoEvents() for new AppBus().Events. The OpenSettings flow here doesn't look at published events, so recording isn't needed. What the tests need to pin down is that subscribers still get their events, which FinishingMultiFactorSetUpShowsItEnabled covers. They also need to show that only the types passed to Record are captured and in publish order, so that bus[0] and bus[1] match what the notification test expects.